The Combat Analyzer should finish and store a boss fight whenever the boss dies, even if no player landed the last hit, for example when a wolf finishes Eikthyr. A creature named in Combat ExtraBosses and spawned as a boss should also be tracked as a boss fight.

The fight-finished path probably hangs on the killing blow coming from a player. So when another creature deals the final damage, the fight is never closed and never stored. The boss's death should end the fight no matter who caused it. The report then simply shows players=0 when no player took part. Reading "which player hit last" off the killer is too narrow. The death event is the reliable signal. The ExtraBosses path also needs a look to confirm it works together with the boss flag at spawn.

The test I want goes in order. It spawns Eikthyr and a Wolf, has the wolf (c2) hit the boss, then kills it. It expects "fight finished: Eikthyr, players=0, stored=True". Next it sets Combat ExtraBosses to Troll, spawns a Troll with the boss flag, hits it without a source, kills it, and expects "Troll, players=1, stored=True". That one host run checks both the non-player finish and the configured extra boss, with no errors logged.